The screenshot-rendering run in App stops with vague English errors when the shell or cloud flow does not land on the expected page. The messages should name the page that actually appeared, and should be in Arabic like the rest of the app, so failures are quick to diagnose.

Right now, after shell.Start(), the render code casts shell.Current to SetupViewModel. If that cast fails it throws "The render database is not empty." That message guesses at the cause. Any other reason the setup page fails to show produces the same misleading text. The cloud path works the same way. After ChooseMode("cloud") it casts cloud.Current to CloudActivationViewModel, and on failure it only says "No cloud activation page." Neither message tells me which view model is actually current, and that is the one fact I need.

I'll keep the two casts and the throw-on-null pattern unchanged. I'll only rewrite the messages as Arabic interpolated strings that include Current?.GetType().Name. The null-conditional matters because Current may itself be null. In that case the name just comes out empty and building the message throws nothing. No other code has to change.